The DSP code lookup is becoming a typed value rather than a plain integer, so the device settings grid no longer builds: it uses that code directly to index the short DSP name table when it fills the model row. The grid should keep showing the model exactly as it does today, the short DSP name, a space, then the amplifier mode. Until it builds again, the device info panels cannot be used at all.

In three places this form fills the settings grid the same way. Row 0 gets the name label, row 1 the model label and row 2 the serial label. The model text is then built from DspName.SName, indexed by DspName.ANameToCode(pd.DspMode), followed by a space and pd.AmpMode. In factory or device-info mode that text becomes the first item of a combo; otherwise model and serial stay read-only. ANameToCode is probably being changed elsewhere to return an enum, which C# will not accept as an array index without a cast. That is what breaks these three lines.

The smallest fix that keeps the meaning is an explicit (int) cast at each of the three call sites. The enum's values should still line up with the positions in SName, and I need to check that its underlying numbers match the old integer codes. I could instead add an int-returning overload or change SName to a dictionary keyed by the enum. Either one would spread the change further for no gain, since the table and its order are untouched. An unknown DSP name is a case to check: whatever ANameToCode returns for it must still cast to a valid index, or this will throw as before. A test should confirm that the model cell reads the same for each known DspMode, in both the combo and the read-only path.